When the player's car crashes, only the crash sound plays. The camera should also shake on impact, so the player gets visual feedback. The existing crash test should cover both effects, and the collision it sets up needs to be an actual impact.

Today ACrashPlaysTheCrashSound drives the car and steps once. It then activates another car from SyberioRace.Instance.Cars and places it one unit to the right of the player car. It only checks that the car's AudioSource starts playing. I want the camera to shake on the same hit. I'm extending that test instead of writing a separate one, because both effects come from one event and should be asserted together. I find the shake component with Object.FindObjectOfType and read its IsHit flag. Before the collision I assert that neither the sound nor the shake is active, so a shake that is already on at startup can't make the test pass.

Dropping a stationary car next to the player may not register as a crash that is hard enough to shake the camera. So I give the other car a velocity of ten along -car.transform.right, which is toward the player, before placing it. The shake logic probably reacts to impact speed, and this makes the hit meaningful. Whether the sound trigger cares about speed still needs a look. After one step, both the sound and IsHit must be true.